The noodle machine's score thresholds are hard-coded numbers inside the use case: 150 for a handle crank, 10 for the cut step and 100 for the put step. The boil step has a similar hard-coded turn limit. Tuning the game balance means searching through the logic for these numbers. They should live in one shared place with the other game tuning values, and gameplay must behave exactly as it does now.

The noodle machine use case sets up three reactive pipelines with literal thresholds. HandleScore over 150 counts one crank, but only while the state is Handle, the handle is Active and HasNextHandle holds. NoodleScore over 10 in HandleFinish advances the state. NoodleScore over 100 in CutFinish calls NextState. The comments nearby explain the numbers. A designer tuning balance still has to read the reactive chains to find them, and the same 100-versus-10 split is easy to get wrong. I'll give each threshold a named entry in the shared Constants class: a handle score threshold, a cut score threshold and a put score threshold. Each Where will refer to its constant. The boil force-clear check that now reads Turn >= 3 gets the same treatment. Making them injectable config would be more work than the request needs. Constants keeps them compile-time and in one place.

The values must stay exactly 150, 10, 100 and 3. The comparisons must stay strict "greater than", except boil, which stays ">=". Otherwise the crank and advance timing changes. The comments still quote the literal numbers. That is fine as long as they match, though they could drift later. A test should drive HandleScore to exactly 150 and then to 151 and assert that only the second counts a crank. It should do the same at 10/11 and 100/101 for NoodleScore in the matching states, and check that boil force-clears at turn 3 but not at turn 2.